The loop in EquipItems that equips the listed item IDs uses cryptic names (b, d, bi). That makes the code harder to read and maintain. I want clearer, descriptive names for the index, the loop bound and the looked-up base item, with behaviour unchanged.

Right now the loop walks itemIDs with an index b bounded by d. It looks up each ID through InvDatabase.FindByID into bi. When bi is non-null it builds an InvGameItem, picks a random quality from Random.Range(0, end), sets itemLevel from bi's min and max item level through NGUITools.RandomRange, and equips the item on eq. Nothing is broken. The single-letter names just hide intent, and bi in particular reads like an abbreviation nobody would guess.

This is a pure rename. I'll use i and count, the conventional loop names, and baseItem for the database entry. The comparison stays i < count, the null check and every call are untouched, so behaviour is identical. All uses are local to this block, so nothing else in the project needs to change. No new test is needed. At most, confirm the project still compiles and that equipping still produces the same items.